When saving a test update fails because of a status conflict, the error message lists the problem properties as a collection type name rather than the actual property names. The message should show the conflicting properties as a readable, comma-separated list so users know what to fix.

Once the status checks find problems, the code throws an UpdateConflictException whose text comes from the localizer's TEXT_SAVE_CONFLICT entry. It passes four arguments: the sentence-cased "Status" label, the enum name of updateTest.Status, propertiesWithIssues, and "False". propertiesWithIssues is a collection (it has a Count), and the localizer formats its arguments by string substitution. A collection then renders as its type name, such as a generic List name, instead of its contents. That is why the message is unreadable.

The fix is to pass string.Join(", ", propertiesWithIssues) as that argument, so the placeholder gets something like "Name, Date". Changing the resource text cannot fix this, because formatting never looks inside the collection. The throw only runs when Count is above zero, so an empty join never appears, and one item gives just its name with no separator. Nothing else has to change. A test should force a conflict on two properties and check that the exception message contains both names separated by ", ".